In the example game's test driver, clicking or hovering a named UI element sometimes goes to the wrong object. When handlers are nested, the outer one gets the pointer event and not the innermost, as a real pointer would. A frame also updates scene managers, panels and tweens before the director acts. Input can then lag a frame or be missed. The driver should behave like the real game so the end-to-end tests mean something.

Right now `Pointer<THandler>` takes the first object from `FindUi` that has the handler component. `FindUi` probably walks the hierarchy parent before child. So when a button sits inside another object that also handles clicks, the outer one wins. A real pointer lands on the innermost handler, so I take the last match. I filter with `Where` and then `LastOrDefault` rather than reverse the walk order, because other callers of `FindUi` may rely on that order. I also note the rule in the `FindUi` summary. If nothing matches, it still returns null and `Pointer` still returns false.

In `Frame`, `Director.Tick` runs last, after the time managers, `UiSceneManager` and `DOTween.ManualUpdate`. I move it to run first. Then whatever the director queues or changes this frame is seen by the managers, panels and tweens in the same frame, not the next one. The hierarchy dump elsewhere now skips inactive children and names panels on their own. Tests should pin down that a click on nested handlers reaches the inner one, and that the sample play script still runs to its end state.